Each time this user control is loaded it attaches another mouse-move handler to the main window, and nothing ever detaches it. Reloading the control piles up duplicate handlers, and unloaded controls keep reacting to mouse movement. The control should hold exactly one subscription, and only while it is loaded.

At present UserControl_Loaded resets IsEditing and, if App.MainWin exists, adds Window_MouseMove to the window's MouseMove event. WPF can raise Loaded many times for one instance, for example when the control is moved in the tree or sits in a tab. So every reload adds one more copy of the handler. Because the main window outlives the control, it also keeps a reference to the control after unload. That probably keeps the control alive and lets it keep running mouse logic, perhaps starting mousetimer.

I'll make the subscription symmetric. In Loaded I remove the handler before adding it, which is harmless when it isn't attached and guarantees a single copy. I'll also wire an Unloaded handler in the constructor, next to the timer setup, that removes it again. Both steps keep the App.MainWin null check. A test should load, unload and reload the control, then confirm one mouse move on the main window calls Window_MouseMove exactly once, and zero times while the control is unloaded.